Several scene and UI controllers use cryptic local names (single letters, "ss", "cout", "num2", "tmpParam1") and compare the tutorial step against a bare number cast to int. This makes the code hard to read and review, and easy to break if the tutorial step ordering changes. Rename these locals to say what they hold and express the tutorial check in terms of the step itself. Behaviour must stay exactly the same.

In the weapon setup of PlayerCharatorController, the instantiated weapon prefab sits in a variable called `o`. It is parented under Weapon, and its WeaponController is fetched and initialised. A clearer name such as `weaponObject` changes nothing at runtime. The more important spot is in the ShotAction handler for WorkshopSceneController, which gates the shoot counting on `(int)TutorialStepManager.Instance.tutorialStep >= 4`. That literal hides which tutorial stage is meant. If someone reorders or inserts enum members, the check silently points at a different step.

Instead of keeping the cast and adding a named int constant, I'll compare the enum directly against the member the 4 stands for, which is probably `GameType.TutorialStep.secondGame`. An enum `>=` compares the underlying values, so the result stays the same as long as that member's value really is 4. I need to check that in the enum definition before relying on it. The level bound `<= 5` stays as it is. The other controllers get the same kind of rename only: WorkshopSettlemengtController, ThemeSettlemengtController, CameraAdjust, TrainingSceneController, and the inlined return in GameSceneController. For the tutorial gate, a test should pin down that shot counting starts at exactly the same tutorial step as before. The renames can be checked by building the project and running a quick smoke run.